The campaign dialog's button handlers for new, load and cancel each store the containing window in a throwaway local and then close it on the next line. This adds noise for no benefit. Make them more concise without changing what the dialog does.

Right now the three click handlers on BtnNewCampaign, BtnLoadCampaign and BtnCancelCampaign each call this.GetContainingWindow(), assign the result to a local Window w, and call w.Close() on the next line. Nothing else reads w, so the local only adds a line and a name per handler. I'll chain the call so each handler calls Close directly on what GetContainingWindow returns. The order of actions stays the same. OnMenuCampaignNew still runs before the close, and on load the CampaignSelectedMessage is still published before the close, inside the existing condition.

This is a pure refactor, so no other code needs to change. One edge case: if GetContainingWindow can return null, both the old and new forms throw the same way, so that is not a new risk. A test, if one exists, should confirm that each button still closes its window and that load publishes the message first.